The UI test helpers for driving modal windows are locked inside the math UI test class. They open a modal, wait for a window by type or caption, press buttons, click menu items, answer message boxes and fill in file dialogs. Because they are private, a new test class for the signal library's filter dialog and its design-time editor cannot reuse them. That class would have to copy the timer-driven modal logic. The helpers should be usable from other test classes in the same test project, so that the signal dialog tests can drive their windows the same way without duplicating the code.

MathUITests has a set of static helpers. Modal runs an action that opens a modal window while a timer steps through a list of Func<bool> steps, and asserts that all the steps ran. Open<T> finds a visible form by type and optional caption. All and Find walk the control tree. Items and Click look up and invoke tool strip items by text. Answer handles a message box by caption. On<T> builds a step that waits for a form and acts on it. Press clicks a button by its text. FileDialog types a name into a file dialog and presses a named button. All of these are private, so only tests in this class can use them.

I now need a SignalDialogTests class. It opens SignalFilterDialog and the designer default action on a TSignalFilter, both of which show FIRDesignForm, the latter modally. It needs exactly Modal, On<T> and Press, and will probably need more of the helpers as the tests grow. I could copy the helpers into the new class or move them into a separate shared helper class. Copying doubles the fiddly timer and exception-forwarding logic in Modal. Moving them means touching every call site in MathUITests. The least disruptive option is to make the helpers internal and have the other class pull them in with a using static MathUITests directive. That works because both classes sit in the same test assembly, and MathUITests is a public top-level class, so the static import resolves.

I am widening only the general-purpose helpers: Modal, Open, All, Find, Items, Click, Answer, On, Press and FileDialog. Cell stays private because it is a small grid accessor specific to the math tests, and nothing else needs it yet. The method bodies stay as they are. Only their accessibility changes, so the existing math UI tests should behave exactly as before.

For the new tests, the thing to pin down is that FIRDesignForm actually appears and can be closed. That should hold both when the dialog executes into a parent panel and when the component designer's DoDefaultAction runs on a design surface. I also want to check that Modal's final assertion passes, meaning every step ran. One edge case remains. A helper that waits on a form which never opens would hang or time out, so each On step should act on a window that is really expected to show.